A profile picture can show the wrong face when the widget's person is changed while an earlier picture is still loading. Errors also occur when the widget is destroyed before the load finishes. Only the picture for the person currently assigned should ever be shown, and a destroyed widget should be left alone.

When a person is assigned, the setter resets uiTexture to defaultTexture. It then starts a picture load: LoadFBTexture or LoadGoogleTexture as a coroutine on the IdentityHandler singleton, or GetImageTexture for other networks. It passes ImageFound directly as the callback. The comment notes that these coroutines keep running if this object is disabled, so nothing ties the callback to the widget's current state. A slow load for an earlier person can finish after a newer assignment and overwrite the newer picture. A callback can also land on a destroyed widget and touch uiTexture.

Stopping the coroutines is awkward, because they run on a shared singleton, and GetImageTexture probably offers no way to cancel. So I wrap ImageFound in a closure. The closure captures value and runs ImageFound only if the component still exists (Unity's overloaded this != null), uiTexture is not null, and the tracked person still equals value. That check depends on a person field set to value on every assignment, including null, before the load starts. I still need to confirm this file has that field and assignment. The sibling widget and TombstoneWidget get the same guard. A test should assign person A, then B before A's load completes, and check that A's result is ignored. It should also destroy the widget mid-load and check that no exception is thrown.